Hospital revival, the equipment lifecycle and opening crates are not dependable today, and nothing pins them down. Wounded units should come back to the army for their healing cost, and hard currency should be able to finish the revival. Crafted equipment should be wearable, should not be taken apart while worn, and should return its materials once removed. Crates should turn into materials and equipment and be used up. Callers also name each inventory part in several spellings, and every spelling of one part has to mean the same part.

Today `InventoryType` gives every spelling its own number. `Consumables` is 6, `InventoryConsumable` is 9 and `_CONSUMABLE` is 12, while `CONSUMABLE` is 1. `Materials`, `ItMaterial`, `Craftingmaterial` and `CRAFTING_MATERIALS` each differ from `MATERIAL`, and `Equipment` (8) differs from `EQUIPMENT`. Code that compares against or switches on one spelling therefore misses a caller that uses another. A material query or cheat can then fall through as if it were about nothing. That is probably why crates, disassembly and the hospital paths behave inconsistently, though I still need to trace each caller to confirm it.

I could add a normalising helper that maps every spelling to its canonical part, and call it everywhere the enum is read. Making the spellings true aliases is simpler. Each one is declared equal to its canonical member, so they are the same value and no caller can forget to normalise. `NONE` stays 0 and `All` stays 5, because neither is a spelling of another part.

The alias approach has consequences I need to check. A `switch` that already lists both `Materials` and `MATERIAL` as separate cases will no longer compile, because the cases are now duplicates, so those have to collapse into one case. Because aliases share a value, `ToString` returns one of the names unpredictably. Anything that logs or serialises the enum by name needs a look. Anything that stored the old numbers 6 through 12 also needs a look, since those values no longer exist.

The tests should exercise whole flows through events, not poke the state directly.

For the hospital, I recruit six Riflemen and send four to the hospital with the same cheat event the debug console's HospitalizeUnits uses. I note the metal, then ask to revive three. The test pins the metal charge at three times five once the hospital task exists. It then sets hard currency (stat 1) to 10 and skips the revival. Owned Riflemen should reach five, the hard currency should drop to 9, and exactly one Rifleman should remain hospitalized.

For equipment, I give two of material 501 and some hard currency. I manufacture item 401 from those two materials and skip the crafting task with hard currency. The result should be one owned piece whose level is 401. After equipping it, slot 301 should hold its id. A disassemble request while it is worn must leave it in place. After unequipping, it must still be in `player.Equipment`. A second disassemble should bring material 501 back to two and leave the equipment empty.

For crates, I add two of consumable 601 and one of 602. Opening both 601s should bring material 501 to four. Opening the 602 should yield one piece of equipment, and both consumable counts should end at zero.

The test file needs the protobuf commons and equipment namespaces and the units events namespace. Waits use `GameStart.RunUntil` on observable state rather than fixed ticks, so each assertion runs after the server round trip has settled. The revival assertions depend on the balancing data that the test login loads. If the Rifleman healing cost or the one-unit skip price changes there, these expectations have to move with it.